The payment modal view model (ModeloVistaModalCobro) has inline comments that carry planning and tracking tags: "PRD FORMAS DE COBRO", "Regla HU03", "FIX-139", "PRD Sprint 10 - Etapa 1 … (HU03)", "PRD:", "GAP 2 FIX", "PRD UI UX". These tags point to documents and sprints that a reader of the code can't look up. They make the comments noisy and go stale quickly. Each comment should keep only the plain statement of what the code does or which rule it enforces, with the tags gone. Behavior must not change, and the similar tag in the cobro view model should get the same treatment.

The checkout modal logic has several explanatory comments that start with a tracking label. In combined payment mode there are three. One limits PagosCombinados to two entries, shown when Count is greater than 2. One checks that TotalSinCambioCombinado does not exceed Total. One validates available credit before charging when any combined payment has EsCredito. Further on there are more. One marks the prior bank-authorization step that depends on EsModoCombinado, DebeCobrarConTerminal, _transaccionAprobadaTerminal and UsarTerminalIntegrada. One explains attaching the operator's folio or authorization to the sale notes. One covers opening the cash drawer immediately when permiteCambio. One covers respecting the print configuration through ModoImpresion or _modoImpresionCache. In every case the useful part of the comment is the sentence after the label. The label only refers to something outside the code.

I'm going to strip the labels and keep the wording that follows, with minimal edits. "Regla HU03:" becomes just "Regla:" because it still introduces a business rule. "PRD Sprint 10 - Etapa 1: … (HU03)" becomes just "Autorización Previa de Operaciones Bancarias". For the two-payment limit I capitalize the leftover phrase so it reads as a sentence. I could rewrite the comments more thoroughly or delete the ones that look obvious, but the goal is narrow. The explanations are still accurate, and some of them are not obvious from the code, such as why the drawer opens before the user is asked anything, or the note about Telecom certification. So I keep the text and remove only the noise. The English comments next to them have no tags, and I leave them alone.

Nothing executable changes. The condition `PagosCombinados.Count > 2`, the error messages, the credit sum and the terminal gating all stay exactly as they are. There are no edge cases in behavior to consider. The only real risk is accidentally editing a code line near a comment, so I'll check that every edited line is a comment. The comment in ModeloVistaCobro that begins "HU-03-REOP-007:" about threading the client's price list to the line gets the same cleanup, so the two view models stay consistent. Other tags of this kind probably exist elsewhere in the project, and a search for patterns like "PRD", "HU0" and "FIX-" would be worth running later, but I'm keeping this pass to these files.

No new test is needed because behavior doesn't change. The existing tests for the modal cobro flow should pass unchanged: the two-payment limit, the no-change total limit, the credit validation and the terminal pre-authorization. A clean build confirms that nothing other than comments was touched.